The base class of the parsed formula tokens currently goes by the unclear name IsTypeFunction. It sounds like a predicate, not a base token type, which makes the token hierarchy hard to read. Rename it to TParsedToken throughout, with no change in behaviour.

In this area-token class, GetCursorPos takes an IsTypeFunction parameter and TestNoLock returns one. GetCursorPos does equality: the base check first, then the eight corner fields and flags. TestNoLock builds a new CV_PMFR32_NVMA copy. The only trouble is the name. IsTypeFunction reads like a type-test helper, yet it is the common ancestor of every parsed token. I am renaming the type itself rather than adding an alias or a wrapper class, so that no second name lingers.

Since these members are overrides, their signatures must match the base exactly. Every subclass therefore has to switch in the same step: the area, boolean, double, error and reference tokens, plus any class declared as deriving directly from it. Otherwise the build breaks. The bodies stay untouched, so equality and cloning behave as before. Existing equality and clone tests should pass unchanged, and a simple build is the main check. I still need to look for other references to the old name, such as casts, collections and the parser itself.